In StreamSilence, the field that holds the tick frequency from the constructor has the short, unclear name `_tw`. Expressions like `15 * _tw` or dividing by `_tw` in the slot calculation only read as "seconds in ticks" if you already know what the field is. The field should carry a name that says what it holds, so the timing arithmetic reads correctly, with no change in behavior.

The class takes a tick frequency through its primary constructor and copies it into a private readonly long named `_tw`. Three places in the lines I'm working with use it. `Settle` uses it twice in the episode-closing check, with `15 * _tw` and `3 * _tw` meaning 15 s and 3 s in ticks. `Slots` divides `Math.Max(0, to - from) * rate` by it to turn ticks into slots. The comment above the check in `Settle` also names `_tw`, and since it explains the 15 s window, it has to follow the new name or it will point at a field that no longer exists.

I'm renaming the field to `_frequency` to match the constructor parameter. I could drop the field and use the captured primary-constructor parameter `frequency` directly, but an explicit readonly field makes it clear the value never changes, and it keeps the existing pattern. The field is private, so anything referencing it must sit inside this class. Other members of the class that I'm not touching here, such as the threshold-in-ticks field, may also use it, so I'll search the whole class for `_tw` and let the compiler catch any I miss. Behavior stays the same, so existing tests of `Settle` and slot counts should pass unchanged, and no new test is needed.